The main window's window tools can't be covered by tests yet. A test that opens the app and clicks tools that dock windows into a worksheet runs without the program's own appSettings, because the test runner reads its own config. Tearing down the main window also leaves things behind: the worksheets' docked windows, and a UI-thread helper that later data-core tests would still post events to. The app tests need the program's real settings, and closing a form should leave nothing that spills into the next test.

The fixture sets up folders and translations and calls AppUtils.Initialize. Then it sets the login in SettingsObject. The appSettings in AppUtils.ApplicationSettings come from the running process's config. Under the test runner that is the runner's config, not MarketManager.exe.config, so keys the tools rely on are probably missing. I'll load MarketManager.exe.config from the bin folder with XDocument and copy every add element's key and value into AppUtils.ApplicationSettings. That way the program's own values apply without touching the runner's config.

Close currently disposes the form and the application context's main form. The windows the tools open live in each worksheet's GroupForm.UDM control panes. Those are probably not disposed when the form is, so I'll get the private worksheets list by reflection and dispose each pane's Control. I'll copy the panes into an array first, because disposing may change the collection. The static instance on MarketManager.Data.UiThreadHelper is a Control bound to this test's UI thread. Other tests in the DataCore collection expect the core's events on the server's threads, so I'll dispose that control and set the field to null. The new window-tool tests should pin this down: each tool docks exactly one window of its type in the selected worksheet, and the window shows the instrument's data. Later data-core tests should still pass after them.